In ValveTap, the local variable that holds the spinning animation's state is named `base_`. The name says nothing about what the variable is and is easy to misread as the C# `base` keyword. Rename it to something descriptive so the update logic reads clearly. Behaviour must stay exactly the same.

When `clickToToggleForce` is absent but `clickToToggle` exists, ValveTap looks up the AnimationState for the clip by name. It then lerps that state's `speed` toward `spinSpeed` by `Time.deltaTime`. The local is called `base_`, and the underscore is probably there only because `base` is reserved. The name hints at a base class or base value, which is not what it is. Calling it `state` matches its type and its role. I prefer that to something longer like `spinState`, because the variable's scope is just two lines and the type already says the rest. The same kind of cleanup is going on elsewhere: `up` becomes `icon` and `temp` becomes `found`.

This is a pure rename inside one block, and nothing outside the block refers to the local. The indexer lookup, the lerp target, the rate and the pressure gauge needle code after it stay as they are. There is no new behaviour to test. It is enough to check that the file compiles and that the valve still spins up toward `spinSpeed` as before.